Killing an enemy does not reliably award points: the call that adds 100 to the score when an enemy dies goes through a dynamic call that probably does not resolve on the score component in every runtime, including the test host. Enemy kills, the final-enemy kill included, should award points consistently.

When an enemy's health reaches zero while it is still alive, EnemyHealth prints "DEAD", clears alive, and calls setScore(100) on score through a C# dynamic cast. It then stops the animation. There are two such death paths. One is for ordinary enemies, which the name check excludes from "prefabEnemyMagi". The other also disables the player's third child and plays the ending sound. The dynamic binder probably cannot reach setScore on whatever score holds, since that is probably a component looked up loosely. So the score update is fragile.

I plan to route both calls through UnityRuntimeServices.Invoke with the method name, the argument array, and MonoBehaviour as the scope, keeping the amount at 100. This is the same late-bound path the collectable script needs for its 10 and 50 point awards, so all score changes go through one mechanism. I am not touching the surrounding logic. Tests should confirm that a kill on either path raises the score by exactly 100, and only once, because alive guards against repeats.